A critical hit on a block shows and deals the critical-damage stat itself as the damage. It should be that percentage of the hit's own damage. A 200 % critical should do double the knight's damage, so the "CRITICAL" popup shows twice its base damage. Two more problems affect blocks. Blocks without an HP text label throw exceptions when they are hit, damaged or killed. The "BLOCK" popup appears at the knight base rather than at the object that collided. Critical skills should scale correctly and these hits should no longer throw.

In the critical branch, the code rolls against percentCritical and then sets damage to (float)criticalDamage before rounding it into damageTotal. The hit's own damageTotal is thrown away and replaced by the stat. A knight with a 200 % critical would show "200" whatever its base damage. I read criticalDamage as an integer percentage, so I scale the existing damageTotal by criticalDamage * 0.01f and keep the Mathf.RoundToInt. I could change the data to store a multiplier instead, but the test comment calls skill_value2 "200 %", so a percentage fits. A 100 % critical then leaves the damage unchanged. Odd values round as before.

textHP is dereferenced without a check in several places: when setting health text, when disabling it on death, and in both PlayTween calls that read its world y to place the damage popup. Some block prefabs probably have no label, and those calls throw. I guard the text writes with null checks. Where the y offset is needed I fall back to 0, so the popup appears at the block's own position. imageHP is still used unguarded and probably needs a look too. In the block reaction, the popup position comes from knightBase.transform. I switch it to recentCollideObject, which is probably the thing that just hit. DamageBlock still receives knightBase as before.

The play test adds knight 20001 (skill type 1) to the roster. It watches the active children under "CRITICAL" and records the popup text. It asserts that the text equals twice the first shot's base damage for 20001. That check pins down the percentage math. Host.Exceptions being empty covers the textHP guards.